The light and sunblind output type enumeration now names each type after the physical output, and the plain switched light output is called Light230V. The XML reader and writer for light outputs still test for the old on/off name. They must treat Light230V the way they treated on/off outputs, so its default action keeps round-tripping as "Active"/"Inactive" text and its units, COV increment and fade time stay out of the file. Without this, saved projects with switched lights would read back or write out wrong, or the code would not build.

Today the reader and the writer each have a pair of branches keyed on `OutputType.Value = LightAndSunblindOutputType.OnOff`. On read, the first branch turns `DefaultAction` into -1 (VB's `CSng(True)`) when the node text equals "Active" in any case, and into 0 for any other text. On write, it stores `Configuration\RelinquishDefault` as "Active" for any nonzero value and "Inactive" otherwise. The second branch skips `ObjectUnit`, `CovIncrement` and `FadeTime` for that type. Every other type falls through to the `LightOutputInfo` unit handling. That handling uses `SingleOrDefault`, so it throws if two entries bind the same property name.

The enumeration members have been renamed throughout the resource code. The object-type mapping returns `BinaryOutput` only for `Light230V`, and the alarm selection uses `Light230V` as the binary case. So Light230V is the type that used to be OnOff. If the old name is gone, this file no longer compiles. If it somehow lingers, the special handling would silently stop matching the binary output. Either way, the four comparisons must name `Light230V`.

I could instead branch on the resource's `ObjectType` being `BinaryOutput`, which would survive future renames. I'd rather keep the direct enum comparison. The resource class itself uses it for the object-type and alarm decisions, and tying the XML format to the BACnet mapping would hide a format rule inside another property. The comments in this file still say "OnOff outputs", and I should probably reword them to Light230V so they stay accurate.

An edge case worth keeping in mind: the reader checks `OutputType.Value` at the moment it reads each property. That assumes the output type has already been read before `DefaultAction`. The renaming does not change that, but I should confirm the order still holds. Tests should pin down the following for a Light230V output:
- A default action of 0 writes "Inactive" and reads back as 0.
- Any nonzero value writes "Active" and reads back as exactly -1.
- Lower- or mixed-case "active" in the file reads as -1.
- Unit, COV increment and fade time are neither written nor applied on read.
For a dimming type such as `LightDimming0_10V` or `LightDALI`, a test should check that the default action and units still go through the `LightOutputInfo` path unchanged.